When a stock bucket's unit of issue holds more than one part, issuing from it undercharges the work order, group project or service request. Quantity is counted in units of issue, but each unit is priced as a single stock unit. The charge should reflect the parts that actually leave stock, and a return from that issue should take back the matching cost, so job costing stays correct.

Right now `IssueTransaction` sets `UnitCost` to `stock.AverageCost`, which is the cost of one stock unit. `Quantity`, though, is in units of issue, and the bucket loses `Quantity` × `QuantityPerUOI` parts, which is the `parts` value already used in the PRTSTK update. Anything that multiplies `Quantity` by `UnitCost` therefore falls short by a factor of `QuantityPerUOI`. I want `UnitCost` to mean the cost of one unit of issue, and I'll say so in the class summary. I scale the average cost by `parts / Quantity` rather than reading `QuantityPerUOI` again, so the price is tied to exactly what is deducted from stock. The ratio probably needs a cast to decimal. A zero `Quantity` would divide by zero, so I need to check that it is rejected earlier.

The return from issue probably prices itself from the issue's stored unit cost, so it should follow without its own change, but the test has to prove that. I'll add a theory that sets `QTYPERUOI = 2` on stock key 2 and issues once to each consumer's cost table: MATCOST for a work order, GPPRTCOST for a group project, MATINSPCOST for a service request. It asserts QTYUSED and TOTCOST after the issue. It then returns 2 through RFI's `PreSaveReturnFromIssue` and asserts success, the reduced QTYUSED and TOTCOST, and PRTSTK's QTYONHAND.